Loading a saved chiller layout fails when a saved pipe refers to an endpoint node that was not restored. Loading also drops each pipe's saved properties. Loading should skip such broken pipes, and restored pipes should keep their saved settings. Separately, switching to manual drawing mode should no longer re-apply module info.

Right now the restore loop indexes NodeTable directly with dvm_p_pipe.pid and cid. The comment says both endpoints must already be in the table, but nothing enforces that. If a saved file holds a pipe whose parent or child node was not recreated earlier in the load, the dictionary indexer throws and the whole load aborts. I'll switch to TryGetValue on both IDs and continue when either is missing. Losing one dangling pipe is better than failing the entire layout. The loop also creates the P_ChillerPipe and sets only From and To, so any saved pipe data is thrown away. I'll call dvm_p_pipe.ApplyTo(pipe) after the endpoints are wired. I still need to check that ApplyTo doesn't overwrite From and To.

In the manual-mode branch, the switch sets DrawingMode to Manual and then calls ApplyChillerModuleInfo(joints, outpipes). I'm dropping that call so entering manual mode only changes the mode. The automatic path and the other callers of ApplyChillerModuleInfo still need a look to confirm that nothing relied on this call. Tests should cover three cases. Loading a layout with a pipe pointing at a missing node should skip that pipe and keep the others. A loaded pipe should carry its saved properties. Toggling into manual mode should leave module info untouched.